When AddRange is given a lazily built sequence, such as a LINQ query that creates new objects, the IDs set on the items are lost. The sequence is enumerated twice, so the stored items carry no assigned IDs. Lazy input should keep its IDs.

AddRange walks the incoming collection once to set each item's ID from Generator.NewKey(), then passes the same collection to Items.AddRange. The second call enumerates it again. For a list or array that is harmless. A deferred query that projects new objects, though, yields fresh instances the second time, and those never got an ID. The comment above the loop already admits the double enumeration. I will enumerate exactly once, into a local List<T>, assign IDs over that list, and add the list. That is cheaper to reason about than trying to detect materialized input with type checks. The copy costs one allocation per call, which seems fine under the lock.

Other members, such as Add, might also need a look for similar assumptions. A test should pass a Select that constructs new items and assert that every stored item has a distinct non-default ID.